Some of the generated `Write` methods in `GameDTO` cast the message to `object` before calling `GetType()` in their exact-type guard. The cast adds noise to code people already find dense, and it makes a reader stop and wonder whether it is there for a reason. The methods for `referee_request_goalkeeper`, `cup_event_status_data` and `seasonal_leaderboard_response` should do the same check in a plainer form. Serialization must not change: an exact instance is written as before, and a subclass is still rejected through `ThrowUnexpectedSubtype`.

Each of these three `Write` methods begins by comparing the runtime type of `message` with the exact type it handles. On a mismatch it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected and actual types. The comment explains why: a subclass would carry members this fixed layout knows nothing about, so it is refused rather than written in part. The check casts `message` to `object` twice, once in the comparison and once in the argument to the throw. `GetType()` is a non-virtual method on `object`, so the cast only changes what gets called if the message type declares its own `GetType` with `new`. Otherwise it is just clutter.

I plan to call `message.GetType()` directly and keep everything else the same: the condition, the type passed as expected, and the throw call. Before I do that, I need to confirm that none of `soccer.referee_request_goalkeeper`, `soccer.cup_event_status_data` or `soccer.seasonal_leaderboard_response` hides `GetType`, and I haven't checked that yet. If one of them does, dropping the cast would route the guard through that member and could change behaviour. A null `message` throws a NullReferenceException at `GetType()` with or without the cast, so that case does not change. Other `Write` methods in the file probably use the same cast pattern. I'll check whether they should get the same treatment for consistency, but this pass covers only these three.

Tests should pin down that nothing observable changes. Serializing an exact instance of each of the three types should give the same bytes as before. Passing a subclass instance should still reach `ThrowUnexpectedSubtype` and raise its exception before any field header is written.